Right now anyone can create, edit or delete duties, and the same is true across the other content endpoints. Public reads and visitor submissions should stay open. Changing this content should be limited to signed-in administrators, and the seeded Admin role should have an actual admin account to sign in with.

Today DutiesController exposes Create, Update and Delete with no authorization at all, so any anonymous caller can change duties. The read actions should stay public, because the site shows this content to visitors. Putting a role requirement on the whole controller would lock those reads as well. So I'm adding [Authorize(Roles = "Admin")] to each mutating action and leaving the class-level attributes untouched. The Admin role already gets seeded. The Events, Galleries, GalleryImages, CandidateProfiles and ContactMessages controllers need the same treatment. For contact messages the rule is reversed: reading them becomes admin-only, while posting a message stays open.

With the role required, there has to be a user who actually holds it. IdentitySeeder therefore needs to take an admin email and password and create that user only if none exists. A test should check that a call with no token gets 401, that an ordinary registered member gets 403, and that the admin client still succeeds. It should also run the seeding twice and confirm the result is still exactly one admin.